Free-text search breaks or returns wrong matches for some inputs. The SQL parameter names are built from the user's own search words plus a key index, so odd words can produce clashing or unusable names. Every word should bind reliably as a text LIKE pattern, whatever the user types.

Right now each pattern goes into sqlParams under a name made by joining the word s with the key index i, such as "ab0" or "ab1". The name is meant to match what the query factory generates. That name comes straight from user input, so two different word and index pairs can end up with the same name. Punctuation or other odd characters also land in the name. As I read the binding path, parameters are applied by position, in word and key order, and the name only chooses the bound type. A name built from the search word probably isn't recognised as text, so the value can bind with the wrong type.

I'll give every pattern the fixed name "searchText" in both branches, the searchFromBeginning prefix form and the contains form. The values and their order stay the same. Making the generated names more unique is the other option, but it would still tie names to user input for no gain. I still need to confirm that the query factory emits positional placeholders in the same word and key order, and that it maps "searchText" to a text type. A test should run a search with several words against several keys, including words with digits and punctuation and a repeated word, in both modes, and check that the right rows come back.